Hiding the navigator runs its slide-out animation, but when the animation finishes it calls the show-completion handler instead of the hide one. The navigator therefore finishes in the wrong state after hiding. Hiding should end with the hide-completion handling, in both portrait and landscape.

In Navigator's hide path, both orientation branches start AnimateScreenInOut.Do. In portrait it runs from 0.0 to 1.0, and otherwise from -1.0 to 0.0. Both pass OnShowAnimEnd as the completion callback. So whatever OnShowAnimEnd does to finish a show probably also happens at the end of a hide, and whatever OnHideAnimEnd is meant to do never runs. This looks like a copy-and-paste slip from the show method. I will change the callback to OnHideAnimEnd in both branches and leave the animation values alone.

ResultNavigation has the same slip in its hide animation, with OnShowAnimEnd wrapped in an EZAnimation.CompletionDelegate, so I am fixing it there too. A test should hide the navigator in both portrait and non-portrait orientations. It should check that the hide completion's effects take place and the show completion's do not. It should also check that a later show still works.